A file-name build rule can be configured with a column letter, a path mode and an appended content, but nothing turns a spreadsheet row into the resulting file name. Output-file naming per row therefore cannot work. The rule should produce the name from a sheet and row index, honouring its settings.

Today FileNameBuildRule only holds settings: ColIndex, FilePathType (a FilePathMode) and ExtContent. It has no behaviour that reads a row. It also imports CalraZo.Base.Extends, which the related files are dropping as well, so I am removing that using here. I am adding a method that takes an ISheet and a row index, reads the cell at ColIndex, and trims it. When the mode is FileName it reduces the value to its file name, and it appends ExtContent. For the column lookup I use the new MatchHelper.LetterToNumber, because it already handles both letter and numeric column text. That keeps this rule consistent with the other rules that are gaining Read and MatchData methods.

Nulls need care. A missing sheet, row or cell should yield an empty string, not throw. If ColIndex is empty, LetterToNumber returns -1. GetCell with -1 may throw in NPOI, so that needs a look. ExtContent being null is harmless when concatenated.

Tests should pin down these cases:
- a letter column against a numeric column;
- FileName mode stripping directory parts, while the other mode keeps the full value;
- whitespace being trimmed;
- ExtContent being appended.